The icon lookup for a shape throws a null reference exception when the shape's permalink cannot be resolved. Instead of failing, it should fall back to the base icon, the same way it already does when there is no defining shape at all.

The icon code takes proxy.DefiningShape. If that is not null, it calls PermaLinkUtility.GetPermaLink and reads .Properties.ContextKey to pass to Storage.LoadByOriginKey. The existing comment says a null shape passes a null origin key, so no entity loads and the base icon is used. That guard only covers a null shape, though. When a shape exists but GetPermaLink returns null, reading .Properties throws. That probably happens for shapes without a resolvable permalink. The right behaviour in that case is the same fallback as for a missing shape.

The smallest fix is a null-conditional on the GetPermaLink result. Then a missing permalink also yields a null key and follows the path the comment already describes. I'm not guarding Properties itself. I don't know that it can be null, so that still needs a look. A test should give a shape whose permalink resolves to null and check that no exception is thrown and the base icon comes back. A second test should check that CATEGORY-typed entities still get the open folder icon.